The death-and-game-over tests in SavesKeysAndEndlessTests kill the hero with their own ad-hoc damage values and waits (100000 then "wait 3" in one test, "wait 2" in another). The stage/shop tests do the same thing through a private helper. Every suite should kill the hero the same way and wait the same time, so game-over checks don't drift or become flaky.

Right now two tests here call CharacterManager.Instance.Hitted(100000) and then wait either 3 or 2 seconds before asserting that MainUI/GameOver is active. StageEventsAndShopTests already has a private static Die(Play p) that hits for 99999 and waits 2.7 seconds, the time until the game-over menu shows once the death clip has played. That leaves three separate versions of one idea. The 2-second wait in the endless test is shorter than the helper's 2.7, so it is probably timing-sensitive. Copying the helper into this class would just add a fourth version.

So I'm moving Die onto the shared Play class as a public static and removing the private one from StageEventsAndShopTests. Both call sites here then become Die(p). Since the tests already call Active unqualified, Die should resolve the same way, probably through a static using of Play. The damage drops from 100000 to 99999, and both are far past any health value, so nothing depends on that difference. The assertions after the death stay the same. In the endless test, the check that Slot0_GameState resets to "new" and Slot0_distance resets to 0 should still pass with the longer wait. That needs a quick run to confirm.